The use case that lists open intercompany titles (ObterTitulosEmAbertoIntercompany) sits in one closed class declaration, so its logic cannot be spread over more than one source file. I want to add behaviour to this use case in a separate file without growing this one, and without changing what the query returns today.

The class is declared as a plain `public class` deriving from `BaseCasoUsoIntercompany<IList<TituloEmAbertoIntercompanyOutput>>`. Any second declaration of the same class would fail to compile. Marking this declaration `partial` is the smallest change that lets another file add members. It keeps the name, base type and `_filtros` field. The other option the code suggests is a subclass or a new use case, but a subclass would also have to expose `_filtros` and the `_ExecutarBase` flow, and callers would have to switch types. `partial` keeps one type with one set of callers. Every declaration of the class will need the `partial` modifier, so the new part must use it too.

While I am here, `ret` is initialised with `Models.StatusOperacao.ERRO`, but the `if` two lines below it already compares against plain `StatusOperacao.ERRO`. The relative `Models.` prefix depends on how `Models` resolves from inside `Enterprise.UseCases.InterCompany`. It could probably break if a nearer namespace or member named `Models` comes into scope, so I switch to the unqualified form for consistency. A test should confirm that behaviour does not change: `ret` still starts with status ERRO and null `Erro`/`Resultado`, and an ERRO from `_ExecutarBase` still propagates.